In BallStep, the names do not say what the values are. The constructor takes `music2` and `ball2`. The second argument of `invoke` is called `ball2`, though it is really a note from the score. Temporaries are called `ball3` and `ball4`, and the arity parameter is `ab`. Anyone reading how a note becomes a ball has to work out each role first. The names should describe what each value holds, and behaviour must stay exactly the same: nil notes give nil, and every other note gives a positioned, reparented clone.

BallStep is the function that map-indexed calls for each note. It first works out whether the note is nil by calling `not` on the result of an identical-to-null check. If the note is present, it clones the ball template at `[i * BallSpacing, OffsetY, OffsetZ]` added to the music object's position, then parents the clone under music. A nil note gives nil. The logic is correct, but the second `invoke` parameter is called `ball2`. That is easy to mix up with the `ball` field, which is the template actually being cloned. `ball3` holds whether a note exists, and `ball4` is just a copy of it used for the truthiness test.

I will call the parameter `note` and the flag `hasNote`. I will also drop `ball4` and test `hasNote` directly, since the second variable adds nothing: the check is still non-null and not boolean false. The constructor takes `music` and `ball` and assigns them through `this.`, so the fields and parameters read the same. `HasArity` gets `arity`, the same name I am using in MaterialColorSetter, GroupToValue and MatchGroupFunction. The caller, InitializeBallView, needs the same treatment. Its parameters become `notes` and `color`, and `score2` becomes `score`, so that `new BallStep(sound, ball)` and the map over `notes` read naturally.

The behaviour to pin down in a test is the following. A nil note yields nil. A `false` note still produces a ball, because `not` is applied to the nil check and not to the note itself. Index 3 lands 12 units along x from music, and the clone ends up parented under music. A two-argument arity check must return true. All of these should hold the same before and after the renaming.